Several helper methods on RMScript copy their float parameters into local variables that are never changed and exist only to be passed on. The two pop-check toggle helpers do this with their DPS and health amounts, and the day/night lighting cycle setup does it with its start, day and night hold durations. These extra names add noise and make readers wonder whether the values get changed before use. Tidy these methods so each parameter is used directly. The comments should name the values actually used. Behaviour, trigger setup and timings must stay exactly the same.

In UtilsCT_SetDPSPopCheckToggle the first thing that happens is that nDPS is copied into nDPSgiven. That copy is then passed four times to UtilsCT_ModifyUnitDPS. UtilsCT_SetUnitHealthPopCheckToggle does the same with nHP and nHPgiven. In the lighting cycle code, nHoldStart, nHoldDay and nHoldNight are copied into holdStart, holdDay and holdNight. Those copies feed the TriggerCondition_Timer calls and the holdStart > 0 guard. None of the locals is reassigned between its declaration and its use. They are plain aliases, and a reader has to check that before trusting them.

Nothing is broken, so the need is only about readability. Each copy suggests the given value might differ from the parameter, or that the parameter gets changed later. Neither is true. Dropping the aliases removes that doubt and also removes three lines in the lighting method.

I keep nDPSremoved and nHPremoved. They are real derived values, -1.0f times the parameter, and they name what they mean. Turning them into inline negations would not make anything clearer. I also choose to keep the parameter names and drop the locals, not the other way round. Renaming a public method's parameters could break any caller that passes them by name, and the n-prefixed names match the style of the rest of the signatures.

The comments in the lighting method mention holdDay, holdNight and holdStart by name. They have to say nHoldDay, nHoldNight and nHoldStart instead, or they will point at names that no longer exist. Their content stays the same. Morning, noon and afternoon each wait the day hold, and only the evening-to-morning step waits the night hold. No timer condition goes on the start trigger when the start hold is 0 or less. The long comment on the start trigger switch changes in one place only, its mention of the start hold. The figures it gives (120, 230, 350) describe defaults and I leave them alone. The switch on nStartingTOD and the strings for lighting names are not touched.

The checks to watch are small. The guard stays a strict greater-than comparison, so a zero start hold still adds no timer. Each timer has to get the parameter that matches its old alias: the day hold for the morning, noon and afternoon triggers, and the night hold for the evening trigger. It is easy to swap one by mistake during a rename, so I will check each call by eye. The helpers pass values straight through without changing them, so the values reaching UtilsCT_ModifyUnitDPS, UtilsCT_ModifyUnitHealth and TriggerCondition_Timer are exactly the same.

A test should pin down that the triggers built are identical for the same inputs. For the DPS and health toggles, that means the given triggers carry the amount passed in and the removed triggers carry its negation. For the lighting cycle, it means each trigger's timer matches the right hold parameter, and the start trigger has a timer only when the start hold is positive. Checking one call with a zero start hold and another with a positive one, under distinct day and night values, would catch a swapped argument. No other file needs to change.